Extracting a package into a folder that already holds an earlier extraction of it does not work reliably. Extracted files, including the rewritten config.xml, are marked hidden and read-only, so writing them a second time probably fails. Separately, a destination path given with a trailing separator, such as "expected\", is not taken as the same folder as "expected". Extraction then rejects entries that belong inside it. Both kinds of extraction should overwrite earlier output in place, and a destination should behave the same with or without a trailing separator, because callers build these paths in both forms.

Every extraction path in RsvsPackageService opens each target with File.Create, and config.xml is written with File.WriteAllTextAsync. Afterwards each file gets the Hidden and ReadOnly attributes added. The existing comment admits that overwriting depends on how File.Create treats read-only targets. In practice, opening a read-only file, and on Windows a hidden one, for create or truncate probably throws. So a second extraction into the same destination dies on the first file that already exists. This applies to the plain entry loop, to the path-mapped loop and to the config.xml write.

My fix is to check File.Exists on each target just before it is opened, and if it is there, set its attributes to FileAttributes.Normal. That clears ReadOnly and Hidden together. The existing SetAttributes call after the copy adds both back, so the end state does not change. I considered deleting the old file first, but clearing attributes is the smaller step and leaves the create-and-copy flow as it is. The same four lines go before each of the three writes, and I'll rewrite the comment in the first loop so it describes the new behaviour. File.Exists returns false for a directory, so a directory at the target path is not touched here.

The second problem is in GetSafeExtractionPath. It builds normalizedRoot by appending Path.DirectorySeparatorChar to Path.GetFullPath(destinationPath). If the caller passes a trailing separator, GetFullPath probably keeps it, and the root ends with a doubled separator. Full target paths never contain that, so the containment check rejects every entry. I'll append the separator only when Path.EndsInDirectorySeparator is false. That also covers a bare drive root, which already ends in a separator. The sibling case the comment mentions, where "dest2" must not count as inside "dest", still holds, because the root always ends in exactly one separator.

For tests, I'll change the trusted-reader test in ProtectedDriveTests to pass its "expected" destination with a trailing separator. That way SecureExtractToDirectoryAsync has to accept it and produce the same layout. A test that extracts the same package twice into one folder would pin down the overwrite. It should check that the second run succeeds and that the files are hidden and read-only again afterwards.